The animated surface view has two bugs. When the surface isn't available, for example before it is created or after it is destroyed, the draw loop hits a null canvas and fails instead of stopping cleanly. Also, the moving element never drifts right or down. It should stop gracefully and be able to move in every direction.

In the draw loop, _holder.LockCanvas() can return null when no surface exists: it hasn't been created yet or has already been destroyed. The code passes that null straight to OnSurfaceDraw. Rather than adding null checks inside the drawing code, I want the loop to break when the canvas is null. That way the thread finishes and the cleanup after the loop (CleanUp) still runs. The finally block around the lock needs a look to make sure it only unlocks a non-null canvas.

resetDirection has an off-by-one. Random.Next's upper bound is exclusive, so Next(-1, 1) only ever yields -1 or 0. _fDX and _fDY therefore can never be positive. Raising the bound to 2 gives -1, 0 or 1. The existing check for both values being zero still handles the stationary case. A test should confirm that over many draws all three values come up for both axes, and that a null canvas ends the loop without throwing.